When the routine that waits for the Wi-Fi adapter to connect throws an exception, it logs the error but still reports success. Callers then go on as if connected. An exception should report failure, as a failed IsAdapterConnected call already does.

Right now the method works out an end time from iTimeOut and polls every 500 ms until the adapter reports connected or the time runs out. Running out of time still gives true. A failing IsAdapterConnected call gives false, after the failed access-point connection is recorded as the current location. The catch block calls LogTrace and LogError and then falls through to the final return true. So an exception thrown anywhere inside the try looks exactly like success to the caller, and that is the bug.

The smallest fix is to return false from the catch, right after the logging, and to update the comment above the loop to say so. I keep the timeout returning true, since the comment describes it as deliberate. I am not recording a location in the exception path, because I don't know what state the failure left behind. Callers should probably be checked to make sure a false here doesn't trigger retries they don't expect. A test should force IsAdapterConnected or the polling to throw and check that the result is false and that the error is logged. A second test should confirm that a timeout still gives true.